When a player is shot down in an arena (async PvP) fort battle, the game shows the generic revive board instead of the arena's own revive offer. That arena offer exists, but nothing in the game opens it. Players dying in the arena should get the arena revive offer; declining it should still settle the battle as a loss.

Today, when health in PlayerDamage reaches zero, only cooperative mode (E_Pve) is handled specially, through PveManager.Instance.PlayerDead(). Every other mode, async PvP included, pops e_ReBorn, which is the ReBornManager board. The e_PVPRebon pop type and its UIPVPReborn panel are defined, but nothing opens them during play. I'm adding one more branch on CurModeType for E_PvpAsyn that calls ShowPopUI with e_PVPRebon. I'm not touching PveManager or the generic board, and I'll update the comment so it reflects the three paths.

I'm choosing the mode check in this method over reworking the generic revive board, because the arena panel already has its own buttons and flow. In the test, the defenders should shoot the player down. The test should then find UIPVPReborn and confirm that no ReBornManager exists. An unpaid revive click must not fire RESURGENCE, and the buy button should be re-enabled afterwards. Clicking ButtonEnd should settle the battle on the server as a loss.